The card list adapters used by the application screens have no constructor of their own that wires up their element layouts and sizes. Today, building a screen list means the layouts for images, dividers, section headers and headings, child sections, text, bills and cards have to be supplied somewhere else, and the row and image dimensions are not set up. Card rows and images should scale with the device's screen width, and wide and simple cards should share one card layout. This matters so that every screen's card list renders consistently on any phone.

ApplicationCardsAdapter is abstract and keeps protected sizing fields: SectionHeight, SectionRowWidth, CardImageHeight and SectionWideRowWidth. It also declares GetScreenType for the concrete screens. Its base takes a map from element view-type id to layout resource plus an optional elements pack id. Nothing in the adapter builds that map or fills in the sizes, so every subclass would have to repeat the same mapping and measurements.

I'm giving the adapter a protected constructor that accepts an optional elementsPackId and passes a fixed dictionary to the base. The v2 element ids each map to their own v2 layout, except that v2_element_wide_card and v2_element_simple_card both point to v2_element_card, because the two kinds differ only in size. The sizes come from LpBackend.Instance.PlatformConfiguration.GetScreenWidthPx(). A wide row is the full width W, a normal row is W/2, and both the section height and the card image height are W/3. These use integer division, so odd widths round down, which is fine for pixels. BackCardListAdapter2 already sizes its cards from the same screen-width call, so reading it from the platform configuration matches existing practice rather than measuring views at layout time.

Every Resource id and layout named here has to exist in the Resource class. The subclasses probably need to call this constructor, and that still needs a check. The EventsFolder and Cards.Feedback usings look unused now, so I'll drop them. A test should confirm that both card ids resolve to v2_element_card and that the four sizes come out as W, W/2, W/3 and W/3 for a given screen width.